The account, store, item and VAT pick-lists on several forms are built by passing a LINQ query plus its source table to JS_Linq2Table. As written, the comma after the query's Select is read as part of the query rather than as the separator before the second argument, so these calls do not build as intended. Each list should receive exactly the filtered rows of its source table.

Every affected call has the form JS_Linq2Table(From row In table Where … Select row, table). In VB a Select clause can list several comma-separated projections, so the parser greedily takes "Select row, JS_Common.JS_dtAcct" as one projection of an anonymous type with two members. The call then sees a single argument, a sequence of anonymous objects, not a sequence of DataRow plus the template table. That probably either fails to compile for lack of the second argument or, if some one-argument overload exists, binds to it with the wrong element type. Either way the debit (iAccount 2 or 3), VAT (iAccount 4) and expense ("627" prefix) combos on OM_frmReturn do not get the rows they should.

The smallest fix is to wrap each query expression in parentheses so it ends before the comma. I prefer this to rewriting with method syntax (.Where(...)) or assigning to a local first, because it keeps the filters exactly as they are and is easy to apply uniformly. The same pattern appears in the delivery, setup, cleanup, norm-cost, quote and scrap forms, so they need the same treatment, and I should search for any other JS_Linq2Table call with a bare query. The filters themselves, including the Field(Of Byte) and non-null AccountID assumptions noted in the comments, stay unchanged. A check should confirm each combo lists only rows matching its filter, with the source table's columns.